When a weapon is already at the maximum weapon level, the strengthen panel still runs the player-level check. That check can re-show the next-level and cost sections and leave the strengthen button usable. At max level the upgrade button should be disabled, and the player-level logic should only apply below the cap.

Right now RefreshContents shows the current and next-level stats and the cost, and does the player-level check last. That check compares weapon.Level against PlayerCache.Inst.MyPlayer.AvatarData.AvatarAttrib.Level. If the weapon level is lower, it turns on nextLevelObj and costObj. Because it runs after the max-level handling, it can override that section, as the doc comment admits. A weapon at the cap whose level is still below the player's level would therefore show upgrade info again.

My fix is to test ConfigDatabase.levelConfig.GetWpnMaxLevel() first, in the same conditional chain. When weapon.Level is at or above the cap, I set btnStrengthen.controlIsEnabled to false and skip the player-level branch entirely. Moving the check into one if/else chain is simpler than reordering the earlier max-level code. I'll update the doc comment to match. A test should cover a max-level weapon with a higher-level player: the button is disabled and the next-level and cost objects stay as the max-level section left them. A second case should confirm that a weapon below the cap still follows the player-level rule.